Several helper methods in the main window that load TS info, read thumbnail frames, run the access speed test and scan for the last frame are asynchronous and return tasks, yet their names end in "Sync". That reads as "synchronous", the opposite of what they do, and misleads anyone maintaining the await flow. The AVS save handler also keeps the AVS path in a variable named after the TS file. Names should match behaviour, following the usual .NET naming convention, with no change to what the viewer does.

These helpers all return a Task, and all but CheckLastFrameSync wrap their work in Task.Run so the UI thread stays free: GetTsInfoSync, MatReadFrameNoSync, GetTestAccessSync, GetTestLastFrameSync and CheckLastFrameSync. CallGetLastFrameSync is an async void wrapper around the last-frame scan. Every one is awaited or fired from UI handlers. The "Sync" suffix looks like a misspelling of "Async" that has spread by copy and paste. Someone reading the name would assume a blocking call, which is exactly the wrong idea about where the work runs and when the UI can change underneath it.

Another option is to drop the suffix entirely, or to make the methods truly synchronous, since most of them are just Task.Run wrappers. Making them synchronous would move the OpenCV seeks onto the UI thread and freeze the window during the end-frame scan, so that is out. Dropping the suffix would lose useful information. Renaming each method to end in Async follows the standard convention and changes nothing about behaviour. CallGetLastFrameSync is async void and BtnTotalFrameCheck_Click does not await it. I rename it for consistency and leave its shape alone, because changing how it is awaited is a behavioural change and belongs in its own piece of work.

The AVS save handler has a separate naming problem. Its local tsFileName comes from TextBoxAvsName.Text. It is used to check the directory, move the existing file to ".bak", open the StreamWriter, and build the "save:" and "save error:" log lines. Calling it avsFileName makes the code say what it holds. The log text keeps the same wording and prints the same path, so nothing the user sees changes. The ".bak" name is still built from TextBoxAvsName.Text directly, which is the same value.

The same kind of clean-up is worth doing elsewhere at the same time. The error-sound routine has a local ErrSoundPass that is really a path. The preview buffer code has IsTBfferSeaq, plus the differently spelled parameter IsTBffSeaq. That flag is true when the preview moves to a later frame, so IsTBufferForward describes it. Those parameters are threaded through TBufferRemoveOne, TBufferPreviewAdd and TBufferThumbAdd, so each of those signatures and call sites has to move together.

For call sites, these methods have no public modifier, so callers are probably only within this class. I still need to check any other partial class files before trusting that. In this class I need to update the trim-check path that calls CheckLastFrameSync starting from frameNo, both thumbnail update paths that call MatReadFrameNoSync, the access test loop, both GetTsInfoSync calls in the TS loading routine, the two warm-up reads at 150 and 300 plus the backward scan loop that call GetTestLastFrameSync, and the button handler. None of these names appear as strings in XAML or in reflection as far as I know, but a quick search for the old names across the project should confirm that nothing is left.

No test can detect a rename as such. The compiler catches any missed call site, and the behaviour should stay the same. Worth checking by hand: loading a TS file still fills TS_Info; the temp-file shortcut still shows its header; the last-frame scan still returns -2 when the viewer opens mid-scan and still updates the thumbnail; saving the AVS still writes to the AVS path, moves any existing file to ".bak", and logs the same messages.